Every test that touches saved data has to remember to key ZPlayerPrefs by hand after opening a scene. That is repeated boilerplate, and it is easy to forget. A freshly opened scene in the test harness should already have ZPlayerPrefs keyed the way the menu keys it, so tests can read and write protected prefs right away.

Right now Scene.Open resets the engine to the named scene and clears PlayerPrefs. Each test that uses ZPlayerPrefs then calls ZPlayerPrefs.Initialize with the same placeholder password and salt itself. That call appears in MenuTests (the saved-lives-and-gems test and the quit/time-played test), in the ShopTests and TutorialTests helpers, and in the level-ten text test in MovementTests. A new test that skips the call would probably fail in a confusing way. The fix is to put the Initialize call inside Scene.Open, right after PlayerPrefs.DeleteAll, so that every launch matches how the menu's InitializePasswSalt keys it. I'll update the summary comment to say so.

With that in place, I remove the per-test calls in all of these files. Calling it twice would probably be harmless, but leaving it would be noise. Tests that never touch ZPlayerPrefs now pay a small extra init cost, which is fine. I still need to check whether any test deliberately initializes with different keys, since it would now have to re-initialize after Open. The existing ZPlayerPrefs reads, such as Gems and timePlaying, should keep passing without the explicit call.